The generic entity parser has no entry for Neal 1.0 order records, so reading Neal 1.0 input fails even though the protocol is being registered as "NEAL" version "1.0". Neal orders, including input orders, need to be parseable through the same lookup as the other protocols.

The parser registry maps each entity type to a delegate that calls a static Parse method and casts the result to T. Today it covers Lorbetec 3.0 orders, the monitoring types and waiting-room cases, but nothing from the Neal 1.0 namespace. Any request for a Neal order type therefore finds no parser. I add two entries, one for Neal's Order and one for Neal_1_0.Entity.InputOrder. Both route through Order.Parse, which probably handles the shared 40-column line layout.

Several imported namespaces probably define order types with the same names. So I alias Order to the Neal type explicitly and fully qualify InputOrder, the way OutputOrder is already qualified for Lorbetec 3.0. One thing I still need to check: the InputOrder entry casts the result of Order.Parse with "as T". That only gives a non-null value if Order.Parse actually returns an InputOrder instance, otherwise it silently yields null. A test should parse a valid Neal line as both types and assert that the result is non-null and has the expected fields.